The Clear method of SoundManager is awkward to read. It loops over the child transforms of the SE and voice parents with an untyped variable, then casts each one to Transform before destroying its GameObject. Clean this up so the intent is obvious, and keep the behaviour exactly as it is.

Clear walks m_parentSe.transform and m_parentVoice.transform with `var obj`. Transform only exposes the non-generic enumerator, so obj comes out as object, and each loop body needs `((Transform)obj).gameObject` before calling Destroy. After the first loop it clears m_dicSeAudio, and after the second it clears m_listVoiceAudio. The code works, but the cast is noise. Declaring the loop variable as Transform lets foreach do the cast implicitly, so the body becomes a plain Destroy(child.gameObject). I prefer that to keeping `var` with an inline cast or using a for loop over GetChild, because it is the simplest idiomatic form. The same readability tidy-up is going into other files, such as dropping the redundant `new TextAsset()` and the `? true : false` ternary.

Behaviour stays the same. Destroy is deferred, so the children stay put while the loop runs and removing them during enumeration is not a concern. A non-Transform child cannot occur, so the implicit cast cannot fail. A quick check is enough: after Clear, the SE and voice parents should end up with no children and both collections should be empty.